Calling Build twice on one HttpClientBuilder gives both clients the same handler. Each client owns its handler, so disposing the first client leaves the second one broken. I want Build to leave the builder unchanged. Without a handler supplied through WithHandler, every built client should get a fresh handler of its own. That way a builder, or a With copy of it, can be reused safely.

Today Build writes its defaults back into the builder's fields. If m_handler is null, it creates an HttpClientHandler and stores it in m_handler. It does the same for m_configuration. Before that, it sets Credentials on that stored handler. The first call therefore fixes the handler for every later call. A second client wraps the same HttpClientHandler, and disposing either client disposes the handler under the other. A later Build also overwrites Credentials on a handler that an earlier client is still using. The cause is that Build mutates the builder.

I'll resolve the handler and configuration into locals inside Build and pass those to HttpClientWrapper. The fields are then only read there, so I can mark m_configuration and m_handler readonly. The compiler will confirm that no With method assigns them in place; those methods probably build copies, but I'll check. A handler the caller supplies through WithHandler is still reused on every Build, and its Credentials are still overwritten. That is the caller's explicit choice, so I'll describe it in the doc comment rather than change it. The test should build once from a plain builder and dispose that client, expecting Unauthorized. Then it should build from a WithCredentialCache copy and get OK. It should then build again and follow the redirects, which proves later clients have live handlers of their own.